Three coil classes (the heater-style one here and two water-flow coils elsewhere) each carry their own copy of the same calculation wrapper. Each copy clears the error record, runs the mode calculation, derives the maximum capacity and its reserve, and reports failures as error 40. This duplication has already drifted: only some copies meet the medium flow or force an even row count. I want all three coils to share one calculation path, so they behave identically and can be fixed in one place.

In this class, Calculate clears the global error and resets WrnNumber and CalcMaxActive. It then calls BellenoInterfaceHelper.CalculateByMode with a ref capacity. When that capacity is not NaN, it stores OutMaxCapacity and computes OutMaxCapacityReserve as (max / Coil.Data.Capacity − 1) × 100. Exceptions become gSetError(40, "Calculate", …). The two other coil classes do the same. They also bump odd rows when bExtraNom is set and call MatchMediumFlow before and after. I'm moving all of this into one static helper, CalculateCoil, next to CalculateByMode. It returns the warning and hands back the capacity and reserve as out values, both NaN when the mode gives none. I could push the flow matching into CalculateByMode itself instead, but that would change its contract for any other caller, so a separate wrapper is the narrower choice.

This coil has no required medium flow, so it passes 0, 0 for the flows and false for bExtraNom. Whether MatchMediumFlow treats zero flows as "nothing to match" still needs a look, because if it doesn't, this coil's behaviour changes. The helper reads Data through dynamic, so a missing Capacity member would now fail at runtime. That happens inside the try, so it is reported as error 40. CalcMaxActive now follows directly from the NaN check. An exception therefore leaves it false and the outputs untouched, as before. The doc comments should name CalculateCoil. A test should pin down the reserve formula, the NaN case, and error 40 on an exception.